Looking up the history of an execution fails badly today. An unknown execution id crashes with a null reference instead of a clear error. A predecessor that no longer exists breaks the whole history. Callers should get a readable error for a bad id and a truncated history when the chain is broken.

GetEjecucionHistoryFromEjecucion loads the execution with FirstOrDefaultAsync and then reads PreviousControlEjecucionId straight away. An unknown id therefore throws a NullReferenceException. Inside the loop, each predecessor is fetched the same way and passed to dto.Map. If a PreviousControlEjecucionId points at a row that is deleted, or hidden by a filter, dto.Map then receives null in the same pass. The same pattern shows up in the nearby clob lookup and in the two control lookups. There I'll throw a UserFriendlyException with a Spanish message, so the UI gets something it can show.

For the broken chain inside the walk, throwing would discard history that is perfectly valid. Instead I stop the walk and return what I have collected so far.

The test should link "a" to a missing "gone". It should check that asking for "c" still yields b, a, nearest first, and that asking for "gone" throws UserFriendlyException.